When a player gains a skill with an Unlock bonus, the ship whose id is that bonus value should always be unlocked and saved. This must hold whether or not the player already has skills recorded for that ship. Today each branch handles the unlock separately, which makes it easy for one path to miss it.

The skill-adding method in Player has two outer branches. One can itself add a new list for the ship to PlayerSkillsIds, and the other creates a new list for the ship. Each branch ends with its own copy of the same check: if Skill.IsUnlockShip() is greater than zero, it calls UnlockShip with that value, and that call saves state. Because the logic is duplicated, any future change to one branch can drop or alter the unlock in only that path.

I will remove both copies and put a single check after the if/else. Every path that reaches the end of the method then runs it once. This looks like the same behaviour for both branches as they stand. I still need to check whether the first branch returns early anywhere, for example when the skill is already present. Any such return would skip the unlock both now and after the change. A test should add an unlock-bearing skill to a ship with no entry and to a ship with an existing entry, and confirm that UnlockShip runs exactly once in each case.